Solving a Two-Square cipher when both keywords are supplied depends on leftover state from an earlier dialog setup. On a fresh dialog, or after a different grid width, a 6x6 solve works with the wrong table size and can disturb later tip locating. Both should work reliably.

In `solveTwoSquare`, each non-empty user keyword calls `Module1.agox(TwoSquare.squareGridSize)` before its square is built. That static field is set only inside a conditional block of the setup path, next to `missingLetter` and `alphabet`. It is never set by the solve itself, which takes its width as `gridWidth` and stores it in `this.gridSize`. A `TwoSquare` created only to call `solveTwoSquare` may therefore pass zero, or the size left over from an earlier 5x5 setup, when it solves a 6x6 grid. What `agox` does with that size is unclear, but it probably prepares a shared table that tip locating also uses.

I'll compute the size from `this.gridSize * this.gridSize` at the call site and drop the static assignment. Before I do, I need to check whether anything else reads `squareGridSize`.

The test should solve 5x5 and then 6x6 with "square,cipher" on fresh dialogs. It should then locate a tip in a 6x6 dialog and confirm the tip table is still correct.